When directories are added to the queue grid, the WaitStarted event fires on a separate background thread. It can therefore arrive after WaitFinished, or not on the UI thread at all. Subscribers need both events on the calling thread, with WaitStarted always first, so they can safely show and hide busy indicators.

Right now AddDirectories starts a new Thread running TriggerWaitStarted and then goes straight into its work. WaitFinished is raised in the finally block on the caller's thread. So WaitStarted handlers run off the UI thread, and nothing stops them from running after WaitFinished. A WinForms handler that touches controls or toggles a busy cursor will misbehave. I could marshal the event back through Invoke. But the thread exists only to fire an event, so the simplest fix is to call TriggerWaitStarted directly before the try. After that, nothing in the file uses System.Threading, and I'll drop the using.

The grid test should subscribe to both events. It should record the thread id seen by WaitStarted along with a marker for WaitFinished, and call AddDirectories with duplicate and missing directories. Then it should assert the exact sequence: "started on" the test's own ManagedThreadId, then "finished". The existing assertions on names and row count stay as they are.